The FM.UI interop wrappers for GetProperties and GetPropertiesInternal do not compile. Each one stores the list argument's native pointer into a void* argument slot, and the compiler rejects that assignment. This blocks the whole build. The wrappers should compile and keep their current behaviour: the caller's list pointer is handed to the native method, which fills it in.

Each wrapper stack-allocates one void* slot, puts the result of Il2CppObjectBaseToPtr(properties) into it, and calls il2cpp_runtime_invoke. The virtual instance version resolves its target through il2cpp_object_get_virtual_method. The static version passes IntPtr.Zero as the instance. Il2CppObjectBaseToPtr returns a System.IntPtr, and C# only has an explicit conversion from IntPtr to void*. That makes the assignment into __args[0] a compile error. Everything else in these methods type-checks.

The smallest fix is an explicit (void*) cast at each slot assignment. The bits are the same either way, so the native call receives exactly the pointer it was meant to get. A null list probably still maps to a zero pointer. I could instead allocate the slots as IntPtr and cast the array to void** at the call, but that would reshape every wrapper for no gain. The cast keeps each method's shape intact.

The same pattern appears in several sibling wrappers in FM.UI, including the ones using the *__args form and the NegotiateAskForPayOffReference constructor that takes ids. All of them need the same cast, or the build will still fail. The main check is that the project compiles. After that, a call through both the instance and static paths should leave the passed list populated by the native side, and passing a null list should behave as it did before.